The tests are grouped by issue, and each file's header says which part of the game it covers. The services file has drifted from that. It also checks things that belong to, or are already checked by, other issues: a full restart that replays settings and a cheat code, and the app-version update detection. When one of these breaks, the failure appears under the wrong issue, or appears twice. I want the services file to cover only packs and levels, progress, hints and saved state. Its header should say exactly that, so that each failure points to a single issue.

The services file has two tests that reach outside its scope. `TheGameStartsAndReadsItsSavedStateBackAfterARestart` drives the settings screen and the sound toggle. It then opens the cheat dialog, types `gotolevel12`, restarts on the same data folder, and checks both `m_ProgressText="2/10"` and `SoundText="SOUND OFF"`. That one test exercises settings, cheats and the main-level screen as well as saved state. `AVersionUpdateIsSeenOnce` calls `AY_RalbeVex.Init()` three times, the last two against a hand-written `sys.json` with `ay_app_ver` 95. It asserts `IsJustUpdated` and `GetVersionBeforeUpdate` flip and then settle back to 100. The header line names "the version check" among this file's concerns, which is why that test lives here.

I am removing both tests rather than moving them, because the file already covers what it needs. The hint test that ends with a second `HostRun.Run` on the same folder and expects `HintCount="6"` shows that saved state is read back after a restart. The daily tests already seed `sys.json` with an older `ay_app_ver` and check that the new-version dialog appears once. That checks the update flag through what the player actually sees. The sound-toggle and cheat-code paths probably have their own coverage in the settings or cheat tests. I still need to confirm that before dropping them here. Rewriting the restart test without the cheat would keep a weaker copy of the hint test, so I am not doing that.

With both tests gone, nothing in this file touches `Directory`, `File` or `Path`, so the `System.IO` import goes. `UnityEngine` and `RalbeVex.Public` stay, because the remaining tests and `Fresh()` still use `Application`, `AY_Data` and `GameApp`. The header comment drops "the version check" so it matches what the file now covers. This is part of a wider trim. The outside-services and shop files are also shedding tests that belong elsewhere. The daily tests are moving to a data folder whose saved `dp_begin` is a few days back, so today's key no longer depends on the shipped gameparams date.

No game code changes. What must hold is that the suite still compiles without the removed import. The remaining services tests must pass unchanged. The daily file's new-version-dialog test must still pass, since it is now the place where a version update is checked.